The MAD-to-sigma factor 1.4826 appears as a bare literal in several places in StarPhotometry's robust statistics. The same value already exists as a named constant in AutoStretch. Keeping separate copies invites drift and hides what the number means. These spots should reuse the single shared definition, with behaviour unchanged.

StarPhotometry computes robust spreads in two places. The median helper turns the median absolute deviation into an out-parameter sigma. The clipped fit turns the median absolute residual into a scatter estimate, which then sets the clipping limit of max(3·scatter, 0.05). Both multiply by a hard-coded 1.4826. AutoStretch already defines MadToSigma with that exact value, but it is private there. StarFieldImage's noise estimator has the same duplicate literal, and its FITS writer repeats the card and block sizes that FitsHeader keeps private.

I plan to raise MadToSigma to internal and reference it, rather than adding yet another constant in StarPhotometry. That keeps one definition and keeps it out of the public API. Since the value is identical, sigma, scatter, the 3-sigma limit and the 0.05 floor all produce the same numbers as before. An existing test of the median/sigma helper and of the clipped-fit scatter should therefore pass without any change in expected values.